The edit-value handlers in this form keep their converted values in a local called `num`. The same name is used for the total CBM, total KGS and estimated KGS values, and again for the booking serial. When reading a handler you have to look back to see which quantity `num` holds. A comment in the booking-number code also points to "line 1724", which goes stale as soon as the file changes. I want each local named for what it holds, and the comment to describe the code it refers to rather than a line number. Behaviour must not change.

Today numTotalcbm_EditValueChanged, numTotalkgs_EditValueChanged and numEstKgs_EditValueChanged each convert the control's EditValue to a decimal called `num`. Each checks whether it has a fractional part by subtracting decimal.Truncate, and if so switches the display format, edit format and edit mask to one or three decimal places. The booking code that sets trucking_booking_no2 uses an int also called `num`. It holds the last serial plus 1001, or 1001 when tmpList is empty, and then drops the leading digit with Substring(1). The same short name holds a cubic-metre total, two weights and a serial counter. Nothing in the name tells them apart.

There is no functional bug here. The problem is readability. The format handlers are near copies of each other, so a name that says which control's value is involved makes them easier to tell apart when editing one. The booking block packs the +1001 and Substring(1) arithmetic into a few lines, and calling the counter something like nBookingNo makes the intent clearer than `num`. The comment above trucking_booking_firstdate refers to "the substrings at line 1724". A line number is not a stable reference and will drift with any edit to the file. I will say instead that it means the substrings used for trucking_booking_no1 below, which rely only on the date part.

I am choosing plain local renames: nTotalCBM, nTotalKgs, nEstKgs and nBookingNo. These follow the n-prefix style used for other locals such as nRowHandle. The handlers look alike enough that merging them into one shared helper taking the control and a format string is tempting. But they differ in precision, and merging them would change structure, not just names. That goes beyond what this cleanup is for, so I am leaving the handlers as separate methods. The existing comments on each handler stay as they are, because they still describe the code accurately.

The edge cases are about scope. Each `num` is declared inside its own try block. Before settling on nBookingNo, I still need to check that no other local or field with that name is reachable in the booking method. A clash there would either fail to compile or quietly bind to the wrong variable. The format handlers are small and self-contained, so their new names are very unlikely to collide. I will change every use in each block, including the Substring(1) call on the booking serial, so that no reference to the old name remains.

Other forms in the project use equally opaque locals, such as generic split arrays for the dimension memo text. Those probably deserve the same treatment in the same pass, to keep naming consistent across the forms. This file does not depend on them, though. I do not expect the designer file or any caller to need changes, because only method-local names and a comment are involved.

Because behaviour should be identical, a test should pin down today's results. A fractional value such as 12.345 in numTotalkgs should switch all three format strings to "#,#0.###". A whole value should leave the formats on the whole-number branch. numTotalcbm and numEstKgs should switch to "#,#0.#" when fractional. For booking numbers, a last no2 of "007" should give "008", and an empty list should give "001". A plain build, with no new warnings about unused or shadowed variables, is the other check.